`StringUtils.InLettere` fails on `int.MinValue` when it should spell out its absolute value in Italian words. `XmlIgnoreInvalidChars.ToValidXmlCharactersString` strips or mangles characters beyond U+FFFF, such as emoji, even though they are valid XML. Both should be fixed and covered by tests so they don't regress.

`InLettere` already says that the sign is dropped and that a long avoids overflow. But it calls `Math.Abs(number)` on the int before widening, and `Math.Abs` of `int.MinValue` throws because 2147483648 does not fit in an int. Casting to long before taking the absolute value matches what the comment intends. The test should assert the full spelled-out form of 2147483648, "duemiliardicentoquarantasettemilioniquattrocentoottantatremilaseicentoquarantotto". It sits next to the existing million-range cases, which must keep passing.

In the XML helper, the validity check ends with `c > 0xffff`, which can never be true for a char. A supplementary character lives in a .NET string as two surrogate halves, and each half falls outside the accepted ranges, so the character is treated as invalid. Accepting `char.IsSurrogate(c)` keeps the halves. The test passes "a\U0001F600b" with removal enabled and expects it back unchanged, beside the existing \u0001 cases that must still escape or drop.